This UI script still points the localized-message helper at the old `Framework.Managers` namespace, so it breaks now that messaging is being consolidated. It should compile against the project's current message API and still show the free-demo warning text as before.

Right now the file imports `Framework.Managers` and, in the first-launch warning branch, calls `Framework.Managers.MSG.GetSentence("playThisDemoForFree")` with the namespace written out. Across the project `MSG` is being reworked: callers are moving to calls like `GetPopupSentence`, `GetName`, `Aff` and string-keyed `GetSentence`, and the enum member `OSTarget.xana` becomes `XANA`. A fully qualified reference to the old namespace will stop resolving, probably along with the `using`, so both have to go. The bare `MSG.GetSentence` should then resolve from inside `IFSCL.UI`.

I am not adding an alias or a wrapper. That would keep the old namespace alive for one file. I still need to check that none of the remaining usings (TMPro, DG.Tweening, Cinemachine, `IFSCL.Save`) expose their own `MSG`, which would make the call ambiguous. The popup logic stays as it is: it is gated on `crashWarning2_DisplayedOnce.ToBool() == false`, uses the same key and `TypePopup.youCanPlayThisDemoForFree`, and the flag is written afterward. A test should confirm the script compiles and that the popup still shows the same localized sentence when the flag is unset.